Sound effect calls in the soul-burst firing code pick their audio channel with bare integers such as 4 and 8. A reader cannot tell which channel plays, and a reordering of channels would quietly misroute sounds. The channel should be named at each call site, with playback unchanged.

In this file, two firing coroutines play a sound on every fourth shot (`i % 4 == 0`), both with clip index 70. The full-burst loop passes channel 4 and the half-burst loop passes channel 8. Most other call sites in the project are being moved onto the `AudioChannel` enum, so this file should use the same names. Channel 4 matches `AudioChannel.ENEMY_SHOT` and 8 matches `SFX_CONVERT_SHOT`, and I need to confirm those enum values really are 4 and 8 so behaviour does not change. I cast with `(int)` because `PlaySFX` still takes an int channel. The second argument, 70, stays a literal. Some other sites use `SFXList`, but I won't guess a clip name here.

Using `ENEMY_SHOT` for a player burst is odd. It only keeps the existing channel, so I'll leave it as it is and not reroute the sound. A test, or a quick listen, should confirm the full burst still plays through channel 4 and the half burst through channel 8, once every four shots.